The debug timing helpers give wrong elapsed times whenever a measurement crosses a minute boundary. A span from :59 to :01 reads as "bad" or -1 instead of about two seconds, and longer spans lose whole minutes. Elapsed time should be correct across minutes and hours. Separately, the debugger's Release does nothing, so trace output written through the listeners set up by InitializeDebugger may never be flushed or closed at shutdown.

Today StopTimer and its integer-returning sibling compute `secDelta` as `ts.Second - dt.Second`, which compares only the seconds-of-minute fields. A span that wraps a minute comes out negative whenever its end seconds are below its start seconds, which hits the "bad" or -1 path, and any span of a minute or more is off by multiples of 60. The millisecond part also reads `DateTime.Now` again instead of the captured `ts`, so the two halves can come from different instants. I want whole seconds counted on an absolute scale: `ts.Ticks / TimeSpan.TicksPerSecond - dt.Ticks / TimeSpan.TicksPerSecond`, cast to int. This keeps the existing `secDelta*1000 + millisecond` shape, so 10.900 to 12.100 still gives 1200. The zero and negative branches keep their meaning, and only a start time that is really in the future gives "bad" or -1. Also comparing minutes would still break at hour and day boundaries, so ticks are the cleaner floor. Every millisecond read should use `ts`.

For Release, calling `Trace.Close()` flushes and closes all trace listeners, which probably includes the file writers InitializeDebugger creates. Output then reaches disk before exit. A test should start a timer with a `dt` set more than a minute in the past, or one just before a minute rollover, and check for a positive value near the expected number of milliseconds. It should also check that a `dt` in the future still yields "bad" or -1.